The missing-files dialog finds the wrong files or none at all. When the user picks a folder, the files in it are never recognised, because the search compares full paths with bare file names. The automatic search does a loose substring check on the full path, so "a.wav" can be satisfied by "ba.wav". It also records found files from a background thread while other work on the list runs on the UI thread. The search should match whole file names, ignoring case in the automatic search, and record results reliably.

Two match checks are broken. When the picked path is a folder, the code asks whether any entry from Directory.GetFiles equals missingFile.GetFileName(). GetFiles returns full paths, so this only succeeds if GetFileName itself holds a full path, which it probably never does for a missing playlist entry. Picking the right folder therefore does nothing. The automatic scan uses FirstOrDefault with a case-insensitive Contains on the full path. Any path that contains the name wins, including "ba.wav" for "a.wav" or a directory whose name happens to contain the string. The fix in both places is to compare Path.GetFileName of each candidate with the missing name. The folder case keeps its case-sensitive Equals. The scan uses string.Equals with InvariantCultureIgnoreCase to keep the case tolerance it has today. I'm choosing an exact name comparison over something like EndsWith on the path, because EndsWith would still accept "ba.wav".

The scan loop runs off the UI thread. It adds to _foundFilesList with no lock and then marshals only the MissingFiles removal to the UI thread. I'll move the add into the same Dispatcher.UIThread.InvokeAsync callback, so the list is only touched on the UI thread and the add and the removal happen together. MissingFiles can already be null if the window has closed, so the null-conditional remove stays. Whether _foundFilesList is read anywhere else off the UI thread still needs a look.

Tests should cover several cases. Picking a folder containing the file should find it. "ba.wav" must not satisfy "a.wav". A difference only in case should still match in the automatic scan.